The internal painting helper used across the ExplorerBar code is named `JNSL`. The name says nothing about what the class does, so anyone reading a border, colour-blend or brush call has to open the class to learn its purpose. I'd like it to have a descriptive name that makes clear it is a painting helper, with every caller in the control, the scroll bar painting code, the styles and the design-time editors updated to match. It is internal, so there is no public API break. Behaviour and appearance must stay exactly as they are.

Today every painting call in this file goes through the internal static helper `JNSL`. The scroll bar colour setup blends black or white into `scrollBarControlColor` with `JNSL.GetColor`, at weight 0.5 for dark and 0.75 for dark-dark and light-light. `GetHoverBrush` and `GetHoverSelectedBrush` build cached solid brushes from `JNSL.GetColor` using the hover blend colours. The two painting routines draw borders with `JNSL.DrawBorder` in two overload shapes. One takes a pen and a rectangle. The other takes the owner and a `BorderStyle` such as Raised, RaisedLight3D or SunkenLight3D. Both return the inner rectangle, which becomes the new `bounds`.

Nothing is broken. The problem is the name. `JNSL` says nothing about what the class holds, and the class comment only calls it a "Helper class for the .NET framework". In practice it is a set of painting utilities: colour blending, brush creation and border drawing. It also holds something related to Focus and UIPermission. I'm renaming it `PaintHelper` so call sites read for what they do.

I'm doing a plain rename of the class and its file and updating every reference. I'm not splitting out the Focus/permission piece, and I'm not turning the helpers into extension methods on `Graphics`. Either would make this a structural change with more risk. A single mechanical rename keeps the review trivial: each call site swaps the qualifier and nothing else. The method names `GetColor`, `DrawBorder` and `GetBrush` and their argument orders stay as they are, so no overload resolution changes. The class is `internal`, so no outside consumer can break.

There are two things to watch. First, the scroll bar code in this file qualifies the border style two ways, sometimes as `Janus.Windows.ExplorerBar.BorderStyle` and sometimes as bare `BorderStyle`. I'm leaving those qualifiers untouched. The bare form resolves today, and touching it risks an ambiguity with `System.Windows.Forms.BorderStyle`. Second, the helper's own body calls itself by name when deriving the dark, dark-dark and light-light shades, so those self-references have to move too.

Other references live outside this file:
- the style class's fore-colour brush and predefined style defaults (`GetBrush`, `GetColor`)
- the control's border painting, which stores the result in `innerBounds`
- the item painting code that draws highlight and dashed focus borders
- the disabled-text brush
- the design-time image editor under `Janus.Windows.ExplorerBar.Design`

I'll search the whole solution for any remaining `JNSL` token, including strings or reflection lookups that the compiler won't catch. I'll also check that no other type named `PaintHelper` already exists in these namespaces.

Testing is mostly the build itself, since any missed reference fails to compile. A behavioural check should pin down that the colours are unchanged. With a control colour of (200,200,200), dark-dark and light-light should match their previous values. I won't state expected numbers I haven't computed, and the helper's comment says dark comes out as (100,100,100). Rendering the scroll bar in each `ScrollBarAppearance`, both hovered and pressed, should return the same inner bounds as before.